The likes asset currently stores only a crowd delay and a list of actions, each with its reward emojis, an emoji-count range and an action-cycle range. Nothing answers the questions the run-time likes logic needs. Is a given action one that can be performed? Is it an ongoing action? Do its reward emojis belong to the "only action", "whole action" or "ongoing" emoji groups? Does a given emoji count fall inside the action's range? How long should its next cycle be? Designers also cannot set whether likes show by default, the check interval, added-time bounds, chance offset, or the chance of a double. Please make all of this configurable on the asset and queryable by action type.

Right now LikesAsset only holds CrowdDelay and an Actions array. Each Action struct carries an ActionType, RewardEmojis flags, Min/MaxEmojiCount and Min/MaxActionCycle. Any code that wants to know something about an action has to scan the array by hand and interpret the raw fields. There is also nowhere to put the tuning values for the likes display and timing. Other pieces of the run now exist: SquadRunner.Settings.ActiveMap.LikesAsset, NetworkLogic.SendLikesEmoji(int actionIndex) and the ISManagement.LevelFrozen flag. So the asset needs to turn into the single place those callers ask, and it should hand back indices in the shape SendLikesEmoji expects.

I will add serialized fields for the new settings, with a trivial getter for the show flag, the check interval, the chance offset and the double chance. ChanceDouble gets a Range(0,1) attribute because it is a probability. Every per-action query goes through one GetActionIndex(ActionType) lookup, which returns -1 when the type is missing. That keeps the index usable for sending over the network and makes "not configured" explicit. I could have built a dictionary keyed by ActionType. But the Actions array is small and serialized, and a dictionary would have to be rebuilt on deserialize and kept in sync with inspector edits. A linear scan avoids both. The three emoji-group predicates share one helper. It requires the action's RewardEmojis to be non-None and to have no bit outside the group. I exclude an empty reward set on purpose so that an action with no rewards never counts as belonging to a group. Performable and OnGoing become plain bools on the struct, because they describe the action itself and not its emojis.

Edge cases: every query must treat an unknown type the same way. The predicates return false, and GetRandomActionTimer returns 0 rather than indexing out of range. The count check is inclusive at both ends, matching how Min/MaxEmojiCount read. For float arguments, UnityEngine.Random.Range is inclusive, so a timer can land exactly on MaxActionCycle. I qualify it fully because System is imported and would otherwise make Random ambiguous. Existing serialized assets will load the new fields as zero or false, so designers need to fill them in. The getter named GetRandomAddeedActionTime has an unclear spelling. Callers elsewhere probably rely on that name, so I should check before changing it.

Tests should cover these points. GetActionIndex returns the first matching position, or -1. A mixed reward set fails a group check when one flag falls outside the group, and a reward set of None fails every group check. IsPerformedActionsCount accepts both bounds and rejects values just outside them. Unknown types give false and 0.